The interop wrapper for the native save-file class is full of casts that add nothing. Pointers are routed through an extra void* before reaching their real type, and object arguments are cast to Il2CppObjectBase when the parameter types should already convert. One call even goes through object first, with a comment claiming this is needed at run time. This noise makes the marshalling code harder to read and review, and the comment may mislead. The casts should go, and the misleading comment with them. Every native call, field access and unboxed return value must behave exactly as it does today.

The static members of SaveFile are thin wrappers over IL2CPP calls. The SaveFileManager property reads its static field into a local nint with il2cpp_field_static_get_value, and writes it with il2cpp_field_static_set_value. SetSaveFileManager and CreateWithExternalBuffer turn managed objects into native pointers with IL2CPP.Il2CppObjectBaseToPtr. The bool and DateTime getters call il2cpp_runtime_invoke, unbox the result with il2cpp_object_unbox, and dereference it as the target type. Everywhere along this path there are casts that do no work: (void*)(&arg) where &arg is already a pointer, *(bool*)(void*) and *(DateTime*)(void*) around the unbox result, and explicit (Il2CppObjectBase) casts on value, manager and memoryStream.

None of these change the generated code. A nint* converts implicitly to void*, and a native-sized integer converts explicitly to any pointer type in one step, so the middle void* is only noise. The object casts are conversions the compiler can already do, if the parameter types derive from Il2CppObjectBase. I plan to strip them all, so each call reads as what it is: pass this pointer, reinterpret that buffer. The remaining comments, such as the warning that the DateTime layout must match the native struct, still describe the code accurately and should stay.

The one cast I have to handle with care is on memoryStream. It goes through object first, with a comment saying the parameter type only converts to Il2CppObjectBase at run time. If that were true, dropping the cast would break the build, not change behaviour, so it fails loudly rather than silently. I expect the MemoryStream type here is an interop type that derives from Il2CppObjectBase, which makes the comment stale, but I need to confirm that in the project before I delete both the cast and the comment. The same goes for ISaveFileManager. A C# interface doesn't convert implicitly to a class, so dropping (Il2CppObjectBase)manager and (Il2CppObjectBase)value only compiles if that type is itself a class in the Il2CppObjectBase hierarchy. That is probably how it is generated, but it still needs a look. I'd rather let the compiler prove the conversions than keep casts "just in case", because an explicit cast would also hide a real type mismatch.

I also need to check overload resolution. If il2cpp_field_static_get_value or Il2CppObjectBaseToPtr has more than one overload, removing a cast could pick a different one. My understanding is that each takes a single pointer or Il2CppObjectBase parameter, but that is worth a check. The null handling stays as it is: a zero pointer read from the field still means no manager, and passing null to Il2CppObjectBaseToPtr behaves as before, since the cast never affected null.

Nothing else in the file needs to change, and the lines that build the argument arrays are already in their final form: stackalloc, the &arg single-element trick, and the static-call zero instance. I'll leave the other (void**) casts on &arg and ptr alone, because they are real conversions to the expected argument-array type.

For verification, a clean compile is the main check. It will catch any conversion that the removed casts were actually providing. Past that, a test should pin down unchanged behaviour. The SaveFileManager property should round-trip through the static field, including the zero pointer that reads back as no manager. The bool getters and Exists and DirectoryExists should return the native values. The DateTime-returning methods should give back the same timestamps. CreateWithExternalBuffer should still receive its string and stream arguments in the right slots.